The WPF view exposes its opening or joined-opening config controller as a public field named `CC`. The name is cryptic and does not match the name used for the same controller on the window. The field should carry a descriptive name that makes its purpose obvious to anyone wiring up or reading the forms code.

Right now the WPF view holds a public field `CC` of type `ITemporaryOpeningConfigOrOpeningToOpeningJoinManager`. Its options-refresh path calls `CC?.RefreshControls(mt)` inside a try block. The owning window already keeps the same manager in a field called `OpeningConfigOrJoinedOpeningConfigController` and copies it across with `WPF.CC = ...`. Callers therefore see two names for one shared instance. The doc comments also have to say "WPF.CC", and the material-selection comment "CC", which tells a reader nothing.

I'll rename the field to `OpeningConfigOrJoinedOpeningConfigController` so both sides match. This is a pure rename: the null-conditional call and the surrounding try/catch stay as they are. I'm renaming the field rather than wrapping it in a property, to keep the change minimal. Every assignment site needs updating, along with the null check in the window and the doc comments. That covers `Init`, `InitWindowWindowJoin`, the modify-opening and modify-joined-opening initializers, and the object initializer that builds `DefaultFrameInfoWPF`. The compiler will catch any site I miss. Behaviour shouldn't change, so the build succeeding is the main check.